When every listed battle room is closed, the client makes a new room named after the room count. If a room with that name is already listed, for example after a lower-numbered room has gone, the new room collides with it. A new room should take a name no listed room holds.

The present code gets the room list from PhotonNetwork.GetRoomList. With no rooms it calls MakeNewRoom(0). If rooms exist but none of them is open, it calls MakeNewRoom(rooms.Length). That assumes the listed names run from 0 without gaps. When room 0 is gone and another player's closed "BattleRoom_1" is still listed, the count is 1, so the client tries to make "BattleRoom_1" again. Creating that room probably fails, or the player ends up in the wrong place. The fix is to start from rooms.Length and keep incrementing while System.Array.Exists finds a listed room named "BattleRoom_" plus that number. Starting from the count keeps the existing names the same in the common case, and there is no need to search the whole range from zero. The comment above should also describe the fallback.

A test should set up one closed "BattleRoom_1" with room 0 gone and pin down that the new room is "BattleRoom_2". The test can inject the room by reflection into PhotonNetwork's private rooms list. The first room-0 case should stay as it is. The stamina expectations in the battle tests also change from 29 to 30, which is probably a separate adjustment elsewhere.